The loop variable in the subnet-mask bit loop in libTools is named `shitedIndex`. That is an unfortunate misspelling of "shifted" and does not say what the variable holds, which is the bit position being tested. Give it a clear, professional name so the code reads cleanly, with behaviour left exactly as it is.

The loop walks each byte of `submask_bytes` from bit 7 down to bit 0. It tests each bit by shifting right by the index and masking with 0x01. It stops at the first zero bit and ORs the bit into `shifted` using `Math.Pow(2, index)`. The comment says this sets the same bit as `1 << index`. Afterwards `shifted` is compared with the original byte. The index variable is `shitedIndex`, a misspelling that reads as a crude word. It also describes the wrong thing: the variable counts bit positions, while `shifted` is the accumulated byte. I am renaming it `bitIndex`, which matches its meaning and doesn't clash with `shifted`.

This is a pure rename. I am leaving the `Math.Pow` form, the early break and the comparison untouched, so behaviour cannot change. The comment that mentions the variable has to be updated with it. The same cleanup is happening in a polygon bounds routine (`ptpt1`/`ptpt2` become `center1`/`center2`). Existing mask-validation tests should pass unchanged. At most, one check should confirm that a contiguous mask byte such as 0xF0 is still accepted and a non-contiguous one is still rejected.